The login screen's validation messages ("User name is required", "Password is required") are hardcoded English in the view model, and so are the page's remember, forgot-password and login texts. They should come from the app's localized resources so the login screen follows the user's language.

Right now LoginPageViewModel attaches IsNotNullOrEmptyRule<string> validations to UserName and Password with literal English ValidationMessage strings. These bypass the MobileResource class that the rest of the app uses through its Get lookup. So a non-English user still sees English errors. I'll add Login_Validate_UserName and Login_Validate_Password properties to MobileResource and assign them in the constructor. That needs a using for BriviRel.Core.Resources. The same goes for the LoginPage code-behind, which sets the checkbox, forgot-password label and button texts.

The messages are read once, when the constructor runs. That means a language change at runtime probably won't update rules that already exist. That seems acceptable for a login page that is rebuilt on navigation. The resource keys also need entries in each language's resource data, or Get may return a fallback; I still need to look at what it returns for a missing key. A test should check that a validation failure on an empty user name or password shows the text resolved from these keys, not the old literals.